The dummy data for the B-form capital-gains page 2 and the code that totals its reference rows still use the old names for the listing category ("not listed") and for the account category of the declared specific-account rows. These categories now go by 未公開分 and 源泉口座. Every place that fills or groups these rows should use the current names. A dummy row that carries a value the grouping does not recognise silently drops out of both totals, and that makes max-length or layout checks misleading.

The dummy filler sets 参考_上場区分 to 上場でない分 in two places: when it overwrites an existing 参考_V2_0 row and when it builds the extra row (doronpa). It also sets koza.口座等の区分 to 特定口座 on the declared specific-account entry. The totalling code builds lstMishokaibun by filtering on 上場でない分 and lstKamijo by filtering on 上場分. Its comment says rows are split on 上場区分 alone, so a row with any other value is counted in neither group.

That comment is why I have to change both sides together. If the filler used 未公開分 and the filter still matched the old member, or the other way round, the dummy rows would drop out of both groups and every total would stay null. Nothing would warn me. I am not keeping the old member name as a second name for the same value. With two names for one category, later code could pick either one, and the filter would again miss rows. So every reference moves to 未公開分 and 源泉口座. I still need a project-wide search for any remaining 上場でない分 or 特定口座 uses of these enum types, in serialisation or printing for example, that other files may rely on.

A test should run the dummy fill and then the totalling. It should check that every filled 参考 row lands in the 未公開分 group, that the 上場分 totals stay null when that group has no rows, and that the koza entry reports 源泉口座.